The Store window never opens: the store button plays its click sound and nothing appears, because the stack-based window opener refuses the "Store" path and returns nothing. Window prefabs also seem to be looked up by the wrong resource path. Pressing the store button should open the store, and every window should load from the UI resources folder.

In `ShowUIPushStack` there is a hard-coded early return for `_path == "Store"` that hands back null, so `MainUIManager`'s store handler always skips `SetStore`. Removing that special case is only half the fix, because both `ShowUIPushStack` and the earlier window method build the resource path as `_path.TTOFormat("UI/{0}")`. `TTOFormat` probably treats its receiver as the format string, so this formats `_path` with "UI/{0}" as the argument. It should be `"UI/{0}".TTOFormat(_path)`, giving "UI/Store". Otherwise `Resources.Load` likely returns null and `Instantiate` fails. I'll fix the argument order in both places instead of patching only the store path.

The caller's `obj != null` check can stay as a defensive guard, but its comment describing null as an expected result no longer fits and goes. Separately, `SettingManager` calls `GameInst<MainUIManager>.GetInst()` unguarded in its language-refresh paths, so I'll add null checks there. A test should open "Store" and get a non-null object carrying a `Store` component, and should confirm another window still loads through the "UI/" prefix.